While playing in a room, pressing the Inventory button or Cancel does nothing; the ingame screen's Update is empty. Players need Inventory to open the inventory and Cancel to open the pause menu over the room, and neither should fire while the game is paused.

Right now Ingame.Update has an empty body, so the ingame screen never reacts to input. The way to move between screens is through the workflow. I can set the current workflow element's "NextElement" parameter and then End(true) it. That lets the workflow decide what to load, and I don't have to call SceneManager directly, which would unload the room. The overlay is meant to sit above the room while the room stays loaded. I read input through Root.Input.GetButtonUp rather than UnityEngine.Input so the virtual touch buttons count as well. I'll also drop the unused UnityEngine.SocialPlatforms using while I'm in the file.

First I'll return early when Root.GameController.GetCurrentState() is Paused. Otherwise a Cancel release could fire again while the pause menu is already up. Inventory gets checked before Cancel, using else-if, so a frame that sees both only ends the element once. A test should check four things. Pressing Inventory leads to "Inventory_Main". Pressing Cancel leads to "PauseMenu". Nothing happens while paused. The room is still loaded underneath the overlay. The workflow element names probably need checking against the workflow definition.